Several local variables and parameters in the role rendering code have terse or misleading names: `aText`, `t`, `me`, `vIdx`, `weight`. Readers mistake their purpose. For example, `aText` reads like a string, and `weight` is a byte count. They should be renamed to say what they hold, with behaviour unchanged.

In `Role_Manager.Texture2DFillZero`, the parameter `aText` is a Texture2D. The method reads its pixels with GetPixels32, sets every entry to transparent black, then calls SetPixels32 and Apply. The name suggests a string or text component, so I am renaming it to `aTexture` and updating its three uses. Only the parameter name changes. Positional callers are unaffected, but any call site that passes the argument by name would break, so that is worth a quick search.

The same kind of cleanup applies nearby. In `Role_3d_base`, `t` and `me` become `canvas` and `rectTransform`. In `Role_3d_Reader`, `vIdx` holds the pixel data length rather than an index, so it becomes `picDataLen`. In `Role_2d_base`, `weight` is the number of bytes in one cropped row, so it becomes `rowBytes`. None of these renames alters any logic. The existing behaviour, such as an unreadable texture failing in GetPixels32, stays as it is. Nothing new needs testing beyond confirming that the project compiles and the textures render the same.